Starting live monitoring when no capture format is configured, and then reading the current frame or a picked pixel from the UI while the camera keeps streaming, is not reliable. The frame the UI gets back can be replaced and disposed by the camera thread while it is still in use. Format probing also leaks media types and COM objects, and a debug graph file is written to a fixed drive path. Monitoring should start on the device's own format, and frame reads during streaming should be stable. A regression test should cover this.

Today the CameraImage getter hands out bmpOriginalImage itself. The streaming callback replaces and disposes that bitmap on every new frame, so a caller on the UI thread can end up holding a disposed bitmap, or one that is changing while it reads it. I will add an imageLock and make the getter return a clone taken under the lock, so the caller owns its copy. The frame-replacement path probably needs to take the same lock, and GetPixel still needs a look to see whether it reads the shared bitmap the same way. I am choosing a copy over exposing the lock to callers because the caller then disposes its own bitmap and the camera thread never waits on UI code.

On the start path with no format, I see real leaks. The media-type enumerators, the capture interface and the camera filter are never released. In the stream-caps loop, the format from GetFormat is overwritten by GetStreamCaps without being freed, and the matched format is never freed when the loop breaks. The bayer branch also saves the graph to d:\test.grf, which fails wherever that drive is missing, so it will go to the temp directory instead. Separately, ImageWriter builds its queue inside run(), so anything queued right after Start returns can hit a null list. Moving that allocation into Start closes the gap.

The test clears CaptureDeviceGuid and starts monitoring through mdiMain's liveView. It polls GetPixel for two seconds while pumping DoEvents, then checks for a non-empty pixel and a 640×480 frame it disposes itself. It restores the configuration and closes the form in a finally block.